The "Unregistered" notice in the bottom-left corner is hard to read. The program recolours the text of every label, white by default, so the notice shows light text on a yellow ground. It should stay legible with the default label colour.

Today the notice label is created with a yellow BackColor and a black ForeColor. It is added to oContainer at the bottom edge and anchored bottom-left. The black text probably does not last, because the program later sets the text colour of every label, white by default. The result is white on yellow, which can barely be read. One fix is to keep this label out of that recolouring. That would mean changing the recolour routine elsewhere, and it still needs a look to confirm where that routine lives.

The simpler way is to give the notice a dark ground that suits light text. I will use DarkRed as the background and White as the foreground, and leave a comment saying why. There is an edge case: if a user picks a dark label colour, it will sit on dark red and read poorly. Still, the default case is the one to fix first. The name, text, AutoSize, position and anchor stay as they are. A check should confirm the notice reads clearly after the label colours are applied.